The code that builds the cave scene has drifted from what the game expects. The locked "buy chef" button is visible as soon as the shop is built, although it should stay hidden until the game shows it. The jewelery button is created but only kept as a local variable, so later building steps cannot attach anything to it. The three food prefabs are still handed fixed nutrition values by the builder, which the food objects should no longer receive from there. The cave should build cleanly so that a new game can start, play a day and be reloaded.

Right now the cave builder keeps a set of static GameObjects (managers, gui, shop, jewelery, escapeMenu and others) so that later building files can hang their objects on the parts of the cave. The jewelery button is the exception. It is created with Obj("JeweleryButton", gui), tagged, and given a BoxCollider and a UIButton, but it lives only in a local variable. Anything built later that belongs under that button has no way to reach it. The simplest fix is to make it a static field next to jewelery and assign it instead of declaring a local. Using GameObject.Find by name later would also work, but it goes against how every other shared part is passed on here.

In the buy tab, buyChefLockedButton is made with Button("BuyChefLocked", tab2, null, null) and is left active. That means the locked variant shows at the same time as the real BuyChef button. I will set its gameObject inactive right after creating it, the same way shopButton is switched off after it is created. The game logic can then turn it on when it is needed. I still need to check which code turns it back on, so that hiding it here does not leave it hidden for good.

Food("Food1", 1f) and the two calls like it pass a float that is written into FoodScript.nutritiousness. The builder should stop setting that value, probably because FoodScript no longer takes it from outside or works it out some other way. I will check FoodScript before I remove the parameter. Dropping the argument from Food and from the three calls keeps the helper honest, so it only makes the prefab, its Animation and its FoodScript.

While I am in the nest code I will remove the unused nestPoint local. The NestPoint object still has to be created under the nest's view child, because the nest probably looks it up by name. So I keep the Obj call and only drop the variable it was assigned to.

For tests, the cave tests should cover a fresh game. After the initial board is dismissed, the scene should contain Nest1(Clone), FoodRack(Clone) and Chest(Clone). Clicking StartDay should move from night to day 1 and, after the day runs out, back to night. Reloading chapter 1 should restore the money label, one nest, a rack with five food and one chest. The test should also assert that the log has no "[error]" entry, which would catch a builder that breaks the scene. A check that BuyChefLocked starts inactive would pin down the hiding directly.